Raising a Python error with a custom message from our .NET scripting host no longer works. The reflective call into Python.Runtime's internal Exceptions.SetError fails with a missing-method error, because that library now only exposes an overload taking an Exception. Setting a typed Python error with our message should work again against the current library.

Right now the helper looks up Python.Runtime.Exceptions.SetError by reflection, asking for a (type-of-the-passed-reference, string) signature, and invokes it with the type and message. The overload being reflected on no longer matches, so GetMethod returns null and we throw MissingMethodException. The method that does resolve takes a single Exception. When given a PythonException, it probably restores that exception as the current Python error of its own type, so I can build a PythonException from a PyType wrapped around the type object plus a PyString holding the message, with no traceback.

Hand-building the error through other internal APIs would tie us even more tightly to Python.Runtime internals, so I prefer this route. I cast the type to PyObject before wrapping it in PyType, and I need to check that callers always pass something castable and that it really is a type object. The missing-method message also needs to name the new signature. A test should raise through this helper and confirm that Python sees the expected exception type and message text.